The city generator in Citybuilder casts the result of UnityEngine.Random.Range to int, even though every call passes integer bounds. These casts are noise, and they hide the fact that the integer overload, with its exclusive upper bound, is the one being used. They should go so the random choices read plainly. The generated city must not change in any way.

The code picks several random integers: the number of extra half-streets along x and z, a coin flip between branching off a road block or a street block, and an index into road_blocks or street_blocks. Each call is written as (int)UnityEngine.Random.Range(...) with integer arguments, such as 0 and 4, 0 and 2, or 0 and a list's Count. With int arguments, C# overload resolution already picks the int overload of Random.Range, which returns an int whose upper bound is exclusive. The cast therefore does nothing. It also suggests the float overload is involved, and with floats the maximum would be inclusive.

Removing the cast leaves behaviour identical. The loops still run from 0 up to and including x_half_streets, rand still takes only the values 0 or 1 for the switch, and the indices stay within the list bounds. I am not switching to float arguments or System.Random, because either would change the ranges or the seeding. One edge case is unchanged: an empty road_blocks or street_blocks list still makes Range return 0, and indexing it throws. No other code needs to change. A check should confirm that the same seed produces the same layout as before.